After the final level ("6-7") is won and the closing journal entry is dismissed, the game goes straight back to the main menu. The player gets no win screen, and the victory is probably not recorded as a defeated level. Finishing the campaign should show the win screen and mark level 41 as defeated in the player's progress, and the ability test should expect this.

The last-level test in AbilityTests sets szLevel to "6-7" and szSpawn to "s10". It starts the battle and plays until the "We stopped Morgana" journal entry appears. It then clicks OkBtn and currently asserts that the loaded scene is "MainMenu". StartBattle sets only InputManager.Instance.LevelName, so the level index is left at its default. That default is probably what lets the end-of-battle flow skip recording progress. I want the test to match the real flow, where a finished campaign goes to "Win Screen" and the level is stored as defeated.

StartBattle therefore also needs to set InputManager.Instance.LevelNum. I'm adding a field nLevelNum that the final-level test sets to 41 and that defaults to 0 for every other test. I chose this over deriving the number from szLevel inside the test helper because I can't confirm the mapping from names to numbers. The game code that decides the post-journal scene and writes LevelDefeated still needs a look to confirm it keys on LevelNum. After the click, the test should assert that the scene is "Win Screen". It should then wait 20, long enough for the win screen to finish its work, and assert PlayerManager.Instance.LevelDefeated[41]. It ends with NoErrors so that nothing on the new path logs an error.